The remote config's banner delay can only be a whole number of seconds. When the server sends a fractional value such as 2.5, the ad variables are not loaded properly. Whole and fractional delays should both load, so the banner timing can be tuned finely.

Right now bannerDelay is read with an explicit (int) cast on the LitJson node, like the other ad variables. A JSON value like 2.5 is probably stored by LitJson as a double, so the int cast most likely throws instead of rounding. As the existing comment says, a throw there skips every assignment after it. That means a fractional delay would also lose gameoverRewardedAdsLimit and the rest. A (double) or (float) cast would fail the other way, on a whole value like 5. I'd rather read the node's text and float.Parse it, which accepts both forms. A missing key still throws as before. The field itself probably has to become a float where it is declared, and code that uses the delay may need a look.

The tests should have the remote JSON carry 2.5 for bannerDelay. They should then assert that the loaded variables hold 2.5f, and that the values after it in the sequence (2, 20, 30) are still assigned. A whole-number delay should keep parsing too.